Several COM interop declarations pass bare numbers such as `(short)16` to attributes like `TypeLibType`, so a reader cannot tell which flag is meant without looking it up. I want these written as the named framework values, with the resulting metadata and COM behaviour left exactly as they are.

The event-source interface `_IIAiCamTD100ControlEvents_Event` is marked `TypeLibType((short)16)`, next to `ComEventInterface` and `ComVisible(false)`. A value of 16 is the hidden flag, and nothing in the declaration says so. The same pattern appears across the interop wrappers in both namespaces: `(short)2` on coclasses, `(short)0` for class interfaces, and 4096 on dispatch event interfaces. I will switch to the `TypeLibTypeFlags.FHidden` overload. Because the flag's numeric value is 16, the attribute's stored value does not change. The other attributes on this interface stay as they are.

A comment beside the number would also explain it, but it could drift from the value. The enum overloads are what the sibling files are moving to, so this keeps them consistent. The interop files not yet converted still need a look for leftover numeric casts. A test should check, through reflection, that `TypeLibTypeAttribute.Value` on this interface still equals `TypeLibTypeFlags.FHidden` (16). It should also check that attaching an `OnGetStatus` handler through the class still works.